When a managed subclass of AECDbDispRepWallModel overrides getObjectSaveVersion and reports a maintenance release through its ref MaintReleaseVer argument, native callers never see that value. The same happens with decomposeForSave: an override that sets exchangeXData has no effect on the native caller. Only the returned version number or object pointer gets back. Save logic that depends on these values therefore behaves as if the override never set them. Values that an override writes to these by-reference arguments should reach native code, as they do for a native override.

Right now the director callback delegates SwigDelegateAECDbDispRepWallModel_50, _52 and _53 declare pMaintVer and exchangeXData as plain value parameters. The private methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 match those signatures. Inside each method the managed override is already called with ref pMaintVer or ref exchangeXData. But that ref points at the method's own parameter, which is a copy. Whatever the override writes is lost when the director method returns. Only the int version or the IntPtr from OdDbObject.getCPtr(...).Handle makes it back.

The cause is the mismatch between the C++ contract and the interop signature. The native virtuals take these arguments by reference so that overrides can write into them. The managed boundary turns them into values, so nothing flows back. The fix is to declare the parameter as ref on both the delegate and the director method. The marshaller then passes a pointer, and the override's write goes into the caller's storage. I could copy the value back some other way, but the existing call already passes ref to the override. Making the boundary ref as well keeps the three method bodies unchanged. The delegate and the method also have to agree exactly, or binding the director callbacks will fail.

Other generated classes have the same flaw, in the same three methods and, for entities, in getPlane's planarity argument. They need the same treatment, and that includes AECDbVolumeLayoutTool and AECDbMvBlockRef. Some of those files have comments describing the old local-only behaviour. Those comments probably need rewording, because they will no longer be true. The native director stubs must pass an address rather than a value. I still need to check that side, because a ref signature on the managed side paired with a value on the native side would misread memory. I also want to look at how ref bool marshals here. By default a managed bool crosses as a four-byte value, and if the native side hands over a one-byte C++ bool, the two sides need to agree on the size.

The getObjectSaveVersion__SWIG_1 overload has no MaintReleaseVer argument, so it stays as it is. An override that never touches the ref argument should leave the caller's incoming value intact. With ref semantics that happens naturally. The int and DwgVersion conversions and the non-owning OdDbObjectId wrapper are unaffected.

A test should subclass a wall-model display rep and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then drive a native save path that calls the virtual and check that the caller receives that release value. A second case should override decomposeForSave, flip exchangeXData, and check that the native caller sees the flipped flag through both the versioned and the format-plus-version overloads. A third case should cover the untouched path: with an override that leaves the arguments alone, the caller's original values must survive the round trip.